The submission tests overlap. PostsListPageByPageWithTheirTotal builds its own module, form and three posts to check paging and the total. DateRangeLimitsPostsAndTotal already sets up posts and calls List over date ranges. Each extra module setup makes the suite slower and gives it more to maintain. The paging-only test should go. The one check it has that nothing else makes must stay: a post can only be read back within its own module, and asking for it under a different module gives nothing.

Today PostsListPageByPageWithTheirTotal runs inside Site.WithModule. It adds a form and three posts, lists them two per page, and checks the ids and the total on each page and the Name column on the first. It then reads one post back with FormDataController.Get, checks its FormID and the Answer inside its XML, and asserts that Get with a fresh module id returns null. DateRangeLimitsPostsAndTotal already has a FormDataController, posts with known ids (early, late) and a second module id, clockModuleId, inside a try/finally. So most of what the first test sets up is there already.

I am removing the paging test rather than trimming it. Trimming would still cost a whole module and form. The module scoping of Get is the piece worth keeping, so I am moving it into the date-range test as one assertion: posts.Get(late, clockModuleId) is null. It needs to sit inside the try block, before the finally cleans up, so both modules and the post still exist when it runs. clockModuleId is a real module rather than a made-up id, which probably makes the check a little stronger than Site.NewModuleId() did.

Some coverage goes with the old test: the second page and its total, the Name values, and the stored FormID and Answer. I still need to check whether other tests list more than one page or read a stored post's data. The wizard test does assert the Answer values through Posts(moduleId), which may be enough. Nothing else in this file uses XElement, so the System.Xml.Linq import can go. The handler tests elsewhere are being folded into real flows in the same spirit.